Template files store each drawing item with its `$type` name. When a template is loaded onto a canvas, that name is used to create the object, and any type the runtime can resolve is accepted, whether or not it has anything to do with drawing items. Loading should only accept what real templates contain: our drawing item types and the ordinary collections, value types, drawing types and barcode options they use. Any other type name should make the load fail with a clear error. Existing templates must keep loading, and saved templates must look exactly as they do now.

Right now `ItemJsonSettings` sets only `TypeNameHandling.All`, so Newtonsoft's default binder resolves whatever assembly and type name appear in `$type`. `ApplyToDrawArea` then deserializes a user-supplied template file with those settings. Templates need `$type` so concrete drawing objects come back as the right subclasses, so turning type names off is not an option. Instead I give the settings a `SerializationBinder` that wraps `DefaultSerializationBinder`. It resolves the type the usual way, checks the result against an allowlist, and throws `JsonSerializationException` with "Type not allowed: " plus the type name when the check fails. `BindToName` just delegates, so serialized output stays the same and existing files round-trip.

The allow check handles three shapes. Arrays recurse into the element type. For generic types every type argument must pass, and the type is accepted outright when its definition is `Nullable<>` or comes from `System.Collections.Generic` or `System.Collections.ObjectModel`. Other generics fall through to the general rules. Those rules admit primitives, enums, any value type, string, object, anything in the `DrawObject` assembly or a `Vellevia.` namespace, `System.Drawing*` types, and the ZXing assembly for `EncodingOptions`. A null resolution is rejected. The value-type rule is broad, and I should confirm templates really need it rather than a narrower set.

Callers still need a look. The thrown exception should probably end up in `ApplyToDrawArea`'s `error` out-parameter with a return of 0, not escape to the UI. I need to check that the existing catch covers it. Tests should cover three cases. First, round-trip real templates, including barcode items and `List<>`-typed properties. Second, a template whose `$type` names a type outside the list fails with the "Type not allowed" message. Third, a generic collection of allowed types passes while a collection holding a disallowed type argument is rejected.